Two data-access methods in the CyteTra.GNL.Data namespace open a transaction and commit it, but their stored procedure calls do not actually run inside that transaction. The work should run within the transaction the method opens, so that commit and rollback really cover it.

Each of the two methods builds a DbCommand, adds its parameters (XMLKulup and OkulID in one, TableName and KosulStr in the other), and calls ExecuteNonQuery(dbCommand). Afterwards it calls transaction.Commit(). The command is never bound to the transaction. With an enterprise-library style helper, that probably means it runs on its own connection outside the transaction. The commit then covers nothing, and a rollback on error would not undo the write. Depending on the provider, running a command on a connection that has a pending transaction can also throw.

The fix is to use the ExecuteNonQuery(dbCommand, transaction) overload, which the base class appears to offer. I prefer that to setting dbCommand.Transaction by hand, because the overload should also take care of the connection. The Commit call and any rollback path stay as they are. Other methods in the file still need a check for the same pattern. A test should show that a failure after the execute, followed by a rollback, leaves no rows changed, and that a normal commit keeps the data.